The routine that gathers a company's pending portal records (company, divisions, departments, locations, pension funds, EOY totals, employees and their pays) and submits them as one package still points at the old business-layer namespace and the old extended dataset namespace. The portal business classes and their typed datasets now live in the consolidated business and data layers, so this file no longer lines up with the rest of the project. It should build against the new layers and keep producing exactly the same upload package, with the same per-employee and per-pay grouping as today.

Today the file imports the OBROTOR namespace for the portal business classes such as clsPortalCompany, clsPortalEmployee, clsPortalPay and the per-pay lookups like clsPortalPaySick. Every data table and row it works with is spelled out in full under QUAVOLIX.Datasets.Extended, for example dstxPortalPay.vwPortalPayDataTable and dstxPortalEmployee.vwPortalEmployeeRow. Those portal business classes are now defined in CALDATIX, with methods such as GetPortalPaySickRowByPay that take BELNETIX dataset tables by ref. Another caller already imports CALDATIX and BELNETIX in place of OBROTOR and QUAVOLIX.Datasets.Standard. As long as this file still asks for the old types, the ref arguments it passes will not match the new method signatures.

The main fix is mechanical. I replace the OBROTOR import with CALDATIX. I also rewrite every fully qualified dataset type from QUAVOLIX.Datasets.Extended.dstxX to BELNETIX.dstxX. That covers the seven company-level tables, the two employee tables, the eleven pay tables and the two foreach row types. I could add a using for BELNETIX and drop the qualifiers. I keep them explicit instead, because the file already qualifies these types in full, and the explicit prefix makes it obvious which layer each table comes from. It also avoids any new simple-name clashes with the WebAPI namespaces.

The import of OBROTOR.Classes.WebAPI.Standard needs care. The file uses unqualified names like clsAdditionDeduction and clsPayAdditionDeduction and relies on them resolving to the WebAPI Standard types. CALDATIX is probably a broader namespace, and it may carry classes with overlapping names. If so, a top-level using for both would make those references ambiguous. I move the Standard using inside the CyteFen.Complex namespace block. Using directives declared there are consulted before the outer ones, so the Standard types win without aliasing each one. The existing WebAPIStandard and WebAPIComplex aliases stay as they are and still disambiguate clsCompany, clsPay and clsEmployee. I still need to look through CALDATIX for actual name overlaps, to confirm none slip past this ordering, for example against the Complex or Responses imports.

Behaviour must not move. The company loop, the employee loop that creates fresh instances per row, and the pay loop all stay as they are. In the pay loop, sub-lists are assigned only when their lookup succeeds. The new business classes return the DAL's result and rethrow any exception. So an empty lookup still means no rows, and a failure still propagates to this routine's own handling, which I should confirm matches what the OBROTOR classes did.

Beyond this file, anything else that still references OBROTOR business classes or QUAVOLIX dataset namespaces needs the same treatment. The project references probably need updating so CALDATIX and BELNETIX are available and the old assemblies can go. The remaining WebAPI namespaces stay under OBROTOR.Classes, so those imports are left alone.

A test should build the package for a company with several employees, where each employee has pays with some categories populated and others empty. It should check that each employee carries only its own pension funds and pays. It should check that pays with no rows in a category leave that sub-list unassigned. It should also check that values read from the BELNETIX tables reach the WebAPI objects unchanged. A compile-level check that clsAdditionDeduction and clsPayAdditionDeduction still bind to the Standard WebAPI types would catch any name-resolution regression.